GetRoot on TmsGeoTileCoordinate returns the wrong tile. Asking for the root at zoom 3 from a zoom-5 tile gives a zoom-2 ancestor, one level too high. Callers expect the ancestor at exactly the requested zoom, so anything grouped by root tile ends up grouped too coarsely.

Right now GetRoot keeps calling GetParent while previous.Zoom >= rootZoom. That means it steps up past the requested level and stops at rootZoom - 1. The doc comment even states that result, with zoom 5 and rootZoom 3 giving zoom 2. The cause is an off-by-one in the loop condition. Changing it to a strict greater-than makes the loop stop as soon as the zoom equals rootZoom. I'd rather fix the condition than add a compensating step down, because you can't get a child back from a parent. The doc comment needs to match, so I'll rewrite it.

Edge cases: when rootZoom equals the current zoom, the tile should now come back unchanged, where before it returned the parent. When rootZoom is above the current zoom, the tile still comes back unchanged. Callers that compensated for the old behaviour, for example by passing rootZoom + 1, probably need a look. Tests should cover the 5→3 case, the equal-zoom case and the higher-rootZoom case.